Every Catch block in the business-layer classes, such as bGLPL, bExternalLocation, bHoliday, breturnreason, bCustNetBankLimits and bOLTASPayNature, wraps exceptions through VSTLError. The project's error-wrapping helper is now LANVOVEXError, and these classes should rethrow through it so that all modules report failures the same way. The method name and g_modName context passed today should carry through unchanged. Callers should still get a wrapped exception from the same routines, with no change in which errors are caught or when they are rethrown.

Right now each public and private routine in bGLPL, including FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges, GetList, GetAccountNatureList and the cash-in-transit and revaluation helpers, catches any Exception and rethrows the result of VSTLError(ex, methodName, g_modName). The other business classes use the same shape. So VSTLError is the single point where these layers turn a raw exception into whatever the application expects. The goal is to route all of them through LANVOVEXError instead.

I'm treating this as a rename at each call site. I keep the three arguments exactly as they are: the exception, the method-name string and g_modName. I also leave the Throw-in-Catch structure and the Finally blocks that null out cGLPL, cVBM, bm, bg and similar objects untouched. I'm not going to rethink the labels while I'm here. Some are a bit off: GetAccountNatureList reports "GetList", GetListForCashInTransitForCancel reports "GetListForCashInTransit", GetStatementLedgerPrinting reports "GetStatementListForMultipleAc", and GetOnlyAccName reports "GetOnlyName". Fixing those would change what shows up in logs and would mix a behavioural change into a mechanical one. A few strings in bCustNetBankLimits carry parentheses, such as "FillRs()" and "GetList()", and I keep those as well.

I considered a different approach: leave every call site alone and point VSTLError at the new implementation, or add a forwarding alias. That would be a smaller edit. But it would keep the old name alive in every class and hide where the new helper is actually used. Changing the calls directly makes the dependency visible, and lets VSTLError be retired later once nothing references it. The catch is that every file in the business layer has to change together, or the project ends up using two names. Besides the classes I know about, I need to search the whole solution for any remaining VSTLError references.

I also have to confirm that LANVOVEXError exists and is reachable from these classes, whether through a shared module or an import. I need to check its signature: it must accept an Exception and two strings, and return something that can be thrown, meaning an Exception. If its parameter order or return type differs from VSTLError, every call would need adjusting, so I'll look at its definition before touching the callers. I also want to know whether it expects g_modName in the same form, because each class defines its own g_modName.

There are some edge cases. Functions such as GetListForCashInTransit declare their data object inside the Try block and have no Finally, so nothing changes there apart from the call. RecordChanges and FillRs are Subs, and the Throw still works the same way in them. If the new helper handles inner exceptions differently, for example wrapping an exception that has already been wrapped by a lower data-layer class like dGLPL, the messages could nest differently. That's worth checking in the helper itself, not in these callers.

For tests, I'd force a failure in one of these routines, for instance by calling GetRecord on bGLPL or bHoliday with a data layer that throws. Then I'd assert three things: the exception that reaches the caller is the type LANVOVEXError produces, it carries the method name passed in (such as "GetRecord") along with the module name, and the original exception is preserved in it. A build check that no VSTLError references remain anywhere would catch any class that got missed.